The main window no longer builds against the updated category model, whose colour enumeration now uses TODAS and NENHUMA instead of SEM_COR and BRANCA. The category combo box must still behave as before. The "All" entry should show no colour square. The "No category" entry should show a white one. The birthday date label also needs to compile cleanly again, so the main screen works with the shared library the rest of the program already uses.

The main form fills CmbCategorias with two synthetic entries before the real categories. The "All" entry has Codigo -1 and Cor set to eCor.SEM_COR. The "No category" entry has Codigo Nothing and Cor set to eCor.BRANCA. The owner-draw handler skips the indicator square only when Cor equals SEM_COR. Otherwise it fills a 14 px square using Sistema.Cores looked up by that colour. Categoria.eCor no longer has those two members. Sistema.Cores is now keyed by eCor and maps both TODAS and NENHUMA to Color.White, so the form has to use the new names.

I map SEM_COR to TODAS and BRANCA to NENHUMA. That keeps the drawing condition meaning "every entry except All". "No category" still gets a white square through the Cores lookup. I won't add a separate colour for "no category": the dictionary already gives NENHUMA white, which matches the old look. The edge case is the lookup itself. Any eCor value missing from Sistema.Cores would throw when drawn, so both synthetic values must be keys there, and they are. Sistema.Flags, used elsewhere for the same colours, probably needs the same keys; that still needs a look.

The birthday label calls the bare Format. Inside this form that name probably resolves to something other than the VB string-formatting function, so I qualify it as Strings.Format and keep DATE_FORMAT. Other files are moving to My.Resources.Strings and renamed members such as Telefone.Numero and eTipo.FISICA. A test should check several things. The first combo item is TODAS with no square drawn. The second is NENHUMA and is drawn white. The birthday label formats a date more than one day from today using DATE_FORMAT.